The test suite builds its SQL checks by concatenating ids, dates and budgets straight into the query text, across several test classes, each opening its own command. Tests should pass these values as named parameters through one shared way of building a command, so queries stay readable and consistent.

Today each test class makes its own SQLiteCommand. Lire does it for counts, Sql does it for updates, another test does it inline for the crowd figure, and Sauvegarde and Valeur do it for the saved game. Values such as Carriere.IdClub, a player id, a day's seconds or a computed budget are glued into the text with +. That repeats the same plumbing everywhere and leaves numbers formatted by string conversion. Carriere is already the shared helper class for these tests, so I put one static factory there. It takes the SQL, an anonymous object and the connection, and it maps each public property to @name through reflection.

An anonymous object keeps each call site short, for example new { club = Carriere.IdClub }. A dictionary or a params array would be noisier to write. A null object has to yield no parameters, so Lire and Sql can keep optional arguments for calls that pass no values. One parameter object can also carry names that a given query does not use. That is probably harmless in SQLite, and it lets the coach subquery share @club with the contract count. The callers then need to be switched over, including Sauvegarde and Valeur, which I still need to check. The existing assertions check what the parameterised queries return, but some, such as the > 0 and InRange checks, only bound the values rather than pin them down.